The drone test injects its own drone gear into the item manager's list, which is item id 901 with ability 1399, in the middle of a running game. So the scene the tests share never holds a drone item, and other tests cannot rely on one being there. Scene 1's item data should itself carry drone gear, and the drone test should use that item rather than inventing one.

Today AnAgentsDroneGearGivesItADroneThatDeploysWhenTheAbilityIsPressed adds an ItemData with m_ID 901 to GetAllItems(). That item is Gear, with the Drone subcategory, a DroneCountIncrease modifier of 1 and ability id 1399. The test then gives it to the agent. Mutating the manager's list at runtime hides the item from anything computed earlier, such as progression totals, and it leaves the scene's data incomplete. I move the definition into Scenes.ItemRecords as id 4, beside the health gear 2 and 3. It has the same modifier and ability, an ability mask of -1, and the player starts with its blueprint. The test then finds it with Single over the items whose m_GearSubCategory is Drone, so it does not hard-code the id and it fails loudly if the scene ever holds zero or two drone items. This needs System.Linq.

Adding an item changes the item manager's progression totals. Because of that, the ScreensMoreTests assertion with hand-computed numbers, (20 + 4·20·50)/50, has to be rewritten in terms of GetCurrentProgression and GetTotalProgression. The drone test should still pin down that exactly one FlyingSimpleDroneAI appears after a frame, with m_OwnerNetId set to the agent's netId.